The doc comments on shared enums and classes in Wrench_Shared name the code that reads them by numbered file names such as CRequestForInformation.14.cs. Those names say nothing about what the code does. The comments should name the readers by the operation they perform, so a maintainer can find the consumer.

The summary comments on DatabaseColumns and RFI_OPERATION say the callers are in CRequestForInformation.14.cs. RFISend and RFI_STATUS in other files point to the same place, and CGlobal points to CRequestForInformation.17.cs. The partial-class pieces of CRequestForInformation are now named after the operation each one holds. Number 14 is ReplyForwardedRFI and number 17 is GetRFIDetails, so the old references point at names that mean nothing and probably no longer exist.

The fix only touches comments. Each comment keeps its existing wording, and only the file reference changes. In this file both summaries become CRequestForInformation.ReplyForwardedRFI.cs. The enum members and values stay exactly as they are, so no compiled behaviour changes. The other shared files get the same update. CTimeSheet.15.cs and CUtility.7.cs are not being renamed here, so the CGlobal comment keeps those two names. Nothing here needs a test. I still need to search the project for any leftover mention of ".14.cs" or ".17.cs" in comments.